The Morse corrector ignores the operator's judgment. When someone rejects a suggested reading, for example a fragment that was really glued onto the neighbouring word, the same reading can come back later as the automatic correction or show up again among the closest candidates offered for choice. The operator then rejects it again and again. Once a reading has been rejected, the corrector should stop producing it as a correction and stop listing it as a proposal for the rest of that corrector's life. This keeps the operator's effort from being wasted and stops the suggestions from drifting back to known-wrong words.

Today `Corrector` keeps `_seqs`, the vocabulary words paired with their Morse sequences. The correction path ranks every entry whose sequence length is within `MinLen` of the input's, sorts by `MorseDist` and then by the word, and picks from that ranking. `Candidates` builds a pool from the dictionary plus the session words. For each word it skips the input word itself and anything more than 4 characters off in sequence length, keeps the best distance up to `maxDist`, and returns up to `k`. Nothing in either path knows about a human having said no, so a rejected reading simply scores the same as before and comes back.

The fix is a per-instance record of rejected readings: an ordinal `HashSet<string>`, filled through a small public `Refute(string)` method that the UI calls when the operator discards a reading. Both scoring paths check it. In the correction ranking the check joins the existing length condition, so a refuted word never enters the ranking and the "nothing left" early return still works. In `Candidates` it goes next to the `wd == word` skip, which covers session words as well as dictionary ones. I'm leaving the static `Near` alone. It has no instance state, it scores a caller-supplied hint list, and any filtering of those hints belongs to the caller. An alternative would be to delete the word from `_seqs`, but that mutates the shared vocabulary view and would not catch session words coming in through `Candidates`, so a separate set is cleaner.

Matching is exact and ordinal, so refuting one casing does not refute another, which seems right for literal decoded strings. The set never shrinks; undoing a rejection would need a separate operation later. While I'm here I'll rename the tuple element `D` to `Dist` in the return types of `Candidates` and `Near` for readability. That is source-compatible only for positional or deconstructing callers, so any caller reading `.D` needs updating, and I still need to look for those.

Tests should check that after `Refute(x)`, correcting an input that used to resolve to `x` gives the next-best word, or null if `x` was the only one in range. They should also check that `x` is missing from `Candidates` whether it came from the dictionary or from the session list, and that unrefuted words keep their previous order.